The screen and game-mode enums are getting shorter member names: the main menu screen type and the single-player game type. The main menu controller still uses the old names, so the project no longer builds. It needs to work under the new names with unchanged behaviour. That covers clearing the start guard on return to the menu, timing a round, storing the survival score in single-player, and showing the score table.

The main menu controller branches on these enum members in five places. In Handle_OnScreenChange it compares current against UIScreenType.MainMenu to clear the flag that lets StartGame run again. It also uses that value when previous is Game. In that case it measures gameLenght from gameStart. For a GameType.SinglePlayer round it stores Mathf.CeilToInt of that length in ScoreManager.instance.LastSurvive. OpenGameScreen and SetTable test GameType.SinglePlayer too. Once the enums say Main and Single, every one of these lines fails to compile. I'm switching each comparison to the new member and leaving the logic around it alone.

I could keep the old names as duplicate enum values or mark them obsolete. I won't, because the code that builds the scene already uses UIScreenType.Main. Two names for one value would invite mixed use and make switch statements awkward. Unity probably serializes enum fields as integers. The rename should then keep stored screen types intact, as long as the member order doesn't change, and I should confirm that. Other scripts that use the old names still need a look. A test should move the screen from Main to Game and back in single mode. It should check that LastSurvive takes the ceiling of the elapsed time, for example 84 for 83.3 seconds. It should also check that the score table is shown only when Highscore is above zero.